The report-download and conversion tests miss two behaviours. After a report is pulled from the server, nothing checks that its address row is left uninvoiced. After a local report is converted into a check-out, the test expects only the source's "Lounge" room, although a check-out carries fixed rooms. Both tests should state the real expected outcome.

The download test waits until `GetAllInvPhotoByInvId(ServerId)` returns one photo. It then checks the address, the item name and the photo bytes. It never looks at the `Invoiced` column of the address row for that `InventoryID`, so a download that wrongly marks the report invoiced would still pass. I will read that column directly through `App.dbConn.ExecuteScalar<int>` and expect 0, because `ConvertReportService` probably exposes no invoiced flag. The conversion test asserts `.Single()` on the rooms with "Lounge". That cannot hold if a check-out also gets its fixed rooms.

For the conversion test I will compare the ordered sequence of room names against "Lounge", "Key Exchange" and "Meter Cupboard". Checking membership would be looser; the full sequence also pins the count and the order. The order probably follows insertion, with copied rooms first, which is worth confirming in the conversion code. The item check stays single, so the fixed rooms probably add no items. The companion login test gains a similar check that the password is not stored when "remember me" is unticked.